UserItem's Clone and equality code has confusing leftovers: a conditional that picks the same value on both branches, a temporary variable that is returned at once, and casts to object in the comparisons. I want it simpler to read, with behaviour unchanged.

Clone sets BaseItemId from a conditional that yields BaseItemId whether or not it equals Guid.Empty, so it is just a plain copy. The method also builds the object into a local called result and then returns it, which adds nothing. In the equality method, Awake and RentalInformation are cast to object before comparing, which forces a reference comparison. That looks deliberate but is unexplained. The same kind of cleanup is going through the factories (repeated version checks, temporaries returned straight away), so UserItem should get the same treatment.

Returning the initializer directly and assigning BaseItemId plainly are trivially equivalent. Dropping the object casts needs care. If neither Awake nor RentalInformation overloads ==, the comparison stays a reference check and nothing changes. If one of them does overload it, equality becomes value-based, so I still need to check those types first. A test should confirm that Clone copies BaseItemId, including Guid.Empty, and should pin down how the equality method treats two distinct but identical Awake or RentalInformation instances, and nulls.